When part of a bill is already paid, for example by an equal split share or by a guest, opening checkout at the till shows the pay sheet as if nothing had been paid. The sheet should open on the remaining balance only, so the cashier does not overcharge or get confused about what is left.

Today the checkout path in PosCheckout ends in Open(order, method). That builds a PayingState from the order summary and hands it to Host.Open with no quote. The sheet therefore only knows the order total and nothing about payments already recorded on the server. To fix it, I fetch the order through ctl.LoadOrderForGateAsync, read paidAmount, and when it is positive pass a PayQuote of the total with Paid set to that amount. I skip the fetch for training orders. If the lookup throws HttpRequestException I treat paid as zero, so an offline till still opens the sheet instead of failing. I give Open an optional quote parameter so existing callers keep working unchanged.

The test extends the split-share scenario in ShellPayTests. After one share is paid, I start adding items and run Checkout again. I wait until host.State.Value.Paying is set, then assert that host.Quote("card").Paid is 75. I dismiss the sheet afterwards so the following online QR payment step still runs as before.